The town screen has a set package button, but in our setup only the item atlas button does anything. Touching set_package does nothing, so players can't reach the set package view in the atlas scene. That view's buy button isn't hooked up either, so a package can't be offered for purchase. The set package button should open the atlas scene in package mode, showing the package's name, price and item grades. The buy button should ask for confirmation and go through the normal purchase flow. If the purchase doesn't go through, it should report the failure and give no items.

Right now AtlasButton handles one child, "item_atlas". It adds a TM_SceneLoader aimed at "ui_scene_item_atlas" and binds the touch to OnClickInsertItemAtlas. The handler gets the loader and a fresh TM_IndexCtrl, and that index control's default value stands in for the basic atlas type. Nothing touches "set_package". In the Atlas setup, the type parts, class arrows, items, labels and element marks are filled, but m_vBuyBtn is never given a touch handler. That is why the package view is unreachable and its buy button does nothing.

The package button needs the same scene loader and the same handler as the atlas button. The only difference is the atlas type it passes. So I'll loop over TM_AtlasType.basic and TM_AtlasType.package rather than copy the block. Each pass picks its child name, sets up the loader and handler, and writes the type into the TM_IndexCtrl's a_iIndex. This also stops the basic button from relying on the index control's default value. In Atlas, I'll bind m_vBuyBtn to OnClickChemiPackage, which is probably the handler that drives the package purchase. That binding runs before Labels, so I still need to check that m_vBuyBtn is already populated when it's read. Otherwise Touch would receive nothing.

The chart manager also has a related change. It clears TM_ItemGroupData.a_dicCategoryDATA before rebuilding the item groups. Without that, a reload would probably add the category data twice. The package view likely relies on that data to describe the set, which would explain why it changes at the same time.

A test should enter the town, touch /ui_castle_town01/set_package, and wait for the atlas scene. The cost label should read "\ 330", the package label should read "A full Flame Guard set of Weapons", and the grade name should read "Heroic". It should then touch m_vBuyBtn and check for the "Buy this item?" popup, then confirm. The result should be the failure message "The purchase failed: billing unavailable", and the account's item count should be unchanged. That pins down three things: the button routing, the package type reaching the scene, and that a failed purchase grants nothing.